Calling Transform2DPointWGSOrUTM with WGS84 as both fromCRS and toCRS gives a confusing error or a bogus zone instead of a clear rejection. It should fail with a message saying that either fromCRS or toCRS must be 'WGS84', as it already does when neither side is WGS84.

Today CreateUTM takes whatever CrsString it is given, sets IS_NORTH from a trailing "N", and parses the zone from the first '_'-separated part after the first three characters. For "WGS84" there is no underscore, so Substring(3) leaves "84", which is not a valid UTM zone. That value is then handed to WGS84_UTM. This is probably how a WGS84-to-WGS84 request ends up failing with a confusing error instead of a clear rejection. The existing comment already notes this case.

I'll add a guard at the top of CreateUTM: if the string doesn't start with "UTM", throw an Exception whose message includes the CRS name and says that either fromCRS or toCRS must be 'WGS84'. This matches the message the caller gives when neither side is WGS84. Putting the check in CreateUTM covers every path that builds a UTM system, so I don't have to add a special case in the caller. Once the guard is in, the remark in the comment about "WGS84" yielding 84 is no longer true, so I'll drop it. The test should assert that a WGS84-to-WGS84 call throws, alongside the existing neither-side case.